The scene builder that fills a component's serialized fields leaves any field whose type is a plain serializable class from the game (not a Unity object) null. In the editor Unity never does that: such a field always holds an instance with its own fields set. Game code that reads these nested objects hits null references in the player scenes, which blocks scene pieces like a video screen. Toggles are also built bare, without the text label a Unity toggle normally has. Built scenes should match what Unity gives in both cases.

Today `Fill(Component, depth)` walks the component's type chain until it reaches a type from Unity's own assembly. It hands each serialized field to `FillField`, which leaves alone any Unity object that is already set and any non-null plain value, then asks `Create` for a value. `Create` knows a few Unity asset types and ScriptableObjects. Beyond those it only builds components, and it returns null for anything that is not a `Component`. So a field typed as a serializable game class, something like a rooms group that holds a list of room ids, stays null. Unity would have deserialized an empty instance into it, so game code reasonably assumes it is never null.

The fix is to let filling work on any object, not just a component. I'll keep the public `Fill(Component, int)` as a thin wrapper and add a private overload that takes the target object plus the `Transform` that owns it. Anything created for a plain object's fields, such as child components, then gets parented under the real component's transform, because a plain object has no transform of its own. `FillField` changes the same way: it reads and writes through the target but parents through the owner. The type walk needs one more stop, at `typeof(object)`. A plain class's chain ends at `System.Object` rather than at a Unity type, and I don't want the loop depending on `object` simply having no fields.

In `Create` I'll add a branch before the component check. If the type is a concrete, non-abstract class marked serializable, not a Unity `Object`, part of `GameTypes`, and has a parameterless constructor (non-public is fine), I construct it with `Activator.CreateInstance(type, true)` and fill it one level deeper. Limiting this to `GameTypes` keeps strings, collections and framework classes out of it; I can't safely construct those or recurse into them. The constructor check avoids an exception on types that need arguments. The `depth < MaxDepth` guard stops self-referencing classes from recursing forever.

Some edge cases. A plain field that an initializer has already set is left as is, because `FillField` returns early for non-null non-Unity values. That keeps values a builder assigns on purpose. For toggles, Unity's default toggle carries a "Label" child with text, and game code probably looks up that text under the toggle. So when a `Toggle` is created I'll add a `Label` child with a `TextMeshProUGUI` before filling it. That means `TMPro` and `UnityEngine.UI` imports.

Tests should check that a component with a null serializable-class field ends up holding an instance whose own Unity-object fields are filled too. They should check that components created inside it sit under the owning component's transform, and that an already-set plain value is kept. They should also check that a built toggle has a `Label` child with a `TextMeshProUGUI`. The game scene's video screen test then covers the real use end to end.